The import/export code for WELVIREL connections is a partial class spread over many files, and several helpers sit in files far from the code that uses them. CopySingleEntry lives in WELVIRELImportExport.13.cs, but its only caller is ExportConnectEntrys in another file. Other helpers, such as BuildOutput and ValidateInputElements, are misplaced in the same way. This makes the code hard to follow and hard to review. I want each helper to sit beside its caller. Behaviour must not change.

CopySingleEntry builds a new ConnectEntry. It copies the plain settings across, including Table, LogicConnect, Code, Edge and IsLocked. It then walks the inputs and outputs, casting each one to TKDIMTIn or TKDIMTOut. When convert is true, each element is rebuilt through m_globalviewitem.m_data's GetInputFromStringIn or GetInputFromStringOut. When convert is false, the same object is added, so the source and the copy share it. The method sits in WELVIRELImportExport.13.cs next to a generic helper that deep-clones through BinaryFormatter. Its only caller is ExportConnectEntrys, so a reader has to jump between files to follow the export.

Because this is a partial class, I can move the method into the file that holds ExportConnectEntrys without touching its signature. It still sees m_globalviewitem and the other members as before. I keep the body word for word, including the casts, the convert default of true and the public modifier. A pure move keeps the review trivial, and any change in behaviour belongs in its own separate change. The method is public, so I still need to search the project to confirm that ExportConnectEntrys really is the only caller.

The same cleanup applies to the other helpers. ValidateInputElements has no callers, and I move it into the file that builds the merged connections. BuildOutput moves out of WELVIRELImportExport.5.cs into one of the two files whose connection builders call it, the other being .8. The BinaryFormatter clone helper stays in .13. The main check is that the build succeeds with no duplicate definitions. A test should pin down that CopySingleEntry with convert false reuses the very same input and output objects. It should also pin down that, with convert true, every element is passed through the m_data conversion and the settings are copied unchanged.